The recurrence control's setup routine is called `CboInitiative`. The name is unclear and does not say what the routine does: it builds the RecurrenceInfo that each recurrence pattern control edits. Readers of the load handler, the `BindRecurrenceInfo` setter and the lazy re-initialisation path have to open the method to learn this. The method should carry a name that says what it does, and behaviour must stay exactly the same.

Today `CboInitiative` runs from three places. One is `RecurrenceControl_Load`, one is the `BindRecurrenceInfo` setter after it stores the value, and one is the code that reads the selected pattern when `dailyRecurrenceControl1.RecurrenceInfo` is still null. The method's own summary says that each pattern control edits its own RecurrenceInfo. The bound one goes to the control for its type, and a new one built from StartDate (or today, when StartDate is MinValue) goes to the others. So the method initialises the pattern controls, and I will name it `InitializePatternControls`. Its body, the call order and the null-guarded lazy call all stay as they are. This is a pure rename.

The method is private, so only the three call sites inside this class need to change. Other forms are getting the same kind of cleanup, where names like `initInternCotrol` and `EditStep2` become descriptive. No test should need new assertions. Any existing check should still show that setting `BindRecurrenceInfo` and then reading the recurrence string gives the same result as before. Before finishing, I still need to search the project in case a designer file or reflection refers to the old name.